There is no test covering how tagged WinForms controls get their text localized. I need a test that applies resource strings to a form and its nested controls. It should confirm three things: the form's own title is translated, a child control inside a container is translated even when its tag carries extra fields, and a control whose key is missing keeps the text set in the designer.

The existing resource tests only check the string lookup. GetMLString returns the translation for a known key, returns the supplied fallback when one is given, and returns the key itself for an unknown key without one. Nothing exercises MultiLanguage.Default.UpdateStrings against real controls. That method probably parses a "TXT=key;" entry from each control's Tag and walks child collections. The key-echo behaviour is a risk here: if UpdateStrings called the plain lookup, an unknown key would overwrite the designer text with the raw key. The test should pin down that the designer text survives.

I'll build a Form tagged with ADDRESS_0 and put a Panel inside it holding two Labels. One label's tag has ALL_0 followed by an extra DATA field, to check the parser ignores other entries. The other uses a missing key. The nesting checks that recursion goes below the top level. I'll assert "Address", "All" and "Keep me". The form goes in a using block so it is disposed, and the file needs the System.Windows.Forms import. I still need to confirm that the test project references WinForms.